The loops that walk DBDictionary contents in the object extensions use misleading local names. The opened dictionary is called `_itr` or `_ritr`, as if it were an iterator, and each DBDictionaryEntry is `_pItr`, as if it were a pointer-style iterator. These appear in raster, underlay, plot-settings and named-objects helpers, and they make the code harder to read and review. I want the locals to say what they hold (the dictionary in question and its entry) with no change in behaviour, so the places that read, remove and erase entries are easier to follow.

Several helpers in AcObjectExtensions open a DBDictionary through the transaction and enumerate its DBDictionaryEntry items. They all reuse the same entry name, and most reuse the same dictionary names. The dictionary opened for read is `_itr`, the one reopened for write is `_ritr`, and the loop variable is `_pItr`. These are the raster-definition purge, the raster/DWF/PDF/DGN underlay cleanup routines, the plot-settings readers and importers, and the named-objects lookups such as dtGetDBDictionary. None of them are iterators. They are dictionary objects and entries, and the names hide that, especially where one method opens the same dictionary twice, once to collect ids and keys and once to remove them.

There is no functional defect to fix. The need is readability. When a reader sees `_ritr.Remove(_n)` right before the definitions are erased, they have to track back to learn that `_ritr` is the raster or underlay dictionary. The comments around these blocks stress order: entries are removed by key before definitions are erased, and the dictionary is reopened per definition. Those comments are easier to check against names that describe the object.

I am choosing purpose-based names over one generic name. The raster dictionary becomes `_rasterDict` and the underlay dictionaries become `_underlaydict`. The named objects dictionary becomes `_namedObjectsDict`, and every loop entry becomes `_entry`. The plot-settings blocks already call the dictionary `_pdct`, so there I only rename the entry variable. A wider cleanup of `_pdct`, `_nrrdef` or the `_RasterDictionarieId` spellings could fit in the same pass, but I am keeping the change to the iterator-style names so it stays easy to review.

Using the same name in the read block and the later write block of one method is fine. Each is scoped to its own `using` statement, so the names do not collide. The same holds for `_entry` across separate loops. I need to check that no `_entry`, `_rasterDict`, `_underlaydict` or `_namedObjectsDict` already exists in any enclosing scope of these methods, because C# rejects a local that shadows another local. Every use of the old names inside the touched blocks has to change with them, including `_pItr.Key` in the key-collecting loops and the case-insensitive key comparison in dtGetDBDictionary. Missing one would fail to compile rather than misbehave.

Behaviour stays exactly as it is. The open modes are unchanged, including the named objects dictionary still being opened ForWrite even though it is only read. The iteration order, Add calls that throw on duplicate keys, last-match-wins lookup, and the remove-before-erase ordering are also unchanged. I am not touching those quirks here. The comments that describe them stay accurate because they do not mention the variable names. Since nothing outside these method bodies refers to the locals, no other file needs to change.

For verification, a clean build is the main check. If there are tests that run against a drawing, the existing expectations should still pass without edits. The raster purge should leave referenced definitions and drop unreferenced ones. The underlay cleanups should leave the dictionaries empty of the removed keys. The plot-settings name map should return the same entries, and dtGetDBDictionary should still find keys regardless of case. Any test that needs updating would point to an accidental semantic change.